The weekly work hours report exists only in its standard layout. Users at the Angler site need a variant that covers one week, Monday to Saturday, and can be filtered to a single employee. It must show that employee's daily hours without listing other staff.

The existing weekly work hours test runs TA_UI_Report_WeeklyWorkHours.aspx over 03/03/2025 to 03/15/2025. It checks that R501 and R502 both appear with their per-day totals, including R502's 24:50 on 03/03/2025. The Angler variant needs its own page, TA_UI_Report_WeeklyWorkHours_Angler.aspx. It is probably built from the same report logic, but it takes a one-week range and an employee filter, so it is a separate page and not an option on the existing one. The page, its report definition and its data query live in other files that still need to be written or wired up.

Inside the same test method, I run the new page with btn_View, dates 03/03/2025 to 03/08/2025 and txtEmployeeId set to R502, then open the viewer. The test has to pin two things. First, R502's 24:50 still appears against 03/03/2025. Second, R501 does not appear at all, which proves the employee filter is honoured.